YearSelector drives its year combo box through three overloads of a single unclear method name and another unclear getter. A reader cannot tell which call turns the blank item off, which sets the list's start year, and which picks a year. The year-selection views should make these calls under descriptive names so the designer code and load logic read plainly, with no change in behaviour.

At the moment YearSelector calls `cbx` with a bool, a nullable int and an int. These mean, in order, whether to show the empty item, where the list starts, and which year to select. It also calls `goa` to read the selected year. Overload resolution by argument type is all that tells these apart, so `cbx(default(int?))` next to `cbx(1992)` is easy to misread. The combo box now exposes them as SetShowEmpty, SetStartYear, SelectYear and GetSelectedYear. MonthlySummaryView and MonthlyTotalsView are moving to the same names, so YearSelector should follow and match them. I am only renaming calls. The call order in the designer block stays as it is. That matters because SetShowEmpty and SetStartYear rebuild the items and reset the selection, so SelectYear(1992) still has to come after them.

OnLoad still selects today's year at load time. A year missing from the list falls back to the first item. GetSelectedYear returns -1 when nothing is selected, and it returns -1 for the blank item too. None of that changes here. A test should check that after load the selector reports the current year. Other callers of the old names still need a search.